The transmission motor config window for the steam crank motor builds its two data rows from locals called text, text2, subject and subject2. Those names say nothing about which label goes with which display, so pairing the max RPM row with the max power row is easy to get wrong when someone edits the window. I want the locals given names that say what each one holds: the max RPM label and its display, and the max power label and its display. The window's behaviour and appearance must stay exactly the same.

Right now the window-building method fetches two localized strings and builds two SubjectiveDisplay<SteamCrankMotor> objects. The first string is "Maximum RPM for output shaft:" and its display shows MaxRotationHz times 60. The second is "Maximum kinetic energy/s to output shaft:" and its display shows PowerLimit scaled by SteamConstants.CrankMotorEfficiency. The four values go into locals named text, subject, text2 and subject2, and then AddDataRow pairs them in that order on a four-column, two-row table. Nothing is broken. The only thing tying a label to its value is the numeric suffix, and that is a weak cue for whoever edits the UI next.

I'm going to rename the locals to maxRpmLabel, maxRpmDisplay, maxPowerLabel and maxPowerDisplay and update the two AddDataRow calls to match. I thought about pulling the row setup into a helper that builds the label and display together. That would be a bigger structural change, though, and the existing AddDataRow already carries the pairing. Descriptive names solve the readability problem with no risk to layout or logic. I'm keeping the lambdas, the localization keys, the default strings and the table parameters exactly as they are.

There are a few edge cases to check. The rename has to stay local to this method: no field or other member should be called text or subject in a way the new names would shadow or collide with. The lambda parameter I is unaffected. Call order has to stay RPM first, then power, so the rows keep their current positions. The comments above each display already describe RPM and power, and they keep making sense with the new names. The nearby comment about the RpmRatio property name is about a different line, and I'm leaving it alone.

Nothing else in the file should need to change. These are method locals, so no other file can refer to them. The localization keys Steam_Crank_MotorUI_MaxRpmText and Steam_Crank_MotorUI_MaxPowerText stay the same, so translation files are untouched.

A test, if there is any UI test coverage for this window, should pin down that the first table row shows the RPM label with the value 60 times MaxRotationHz. For example, 2.5 Hz should show as 150. The second row should show the power label with PowerLimit times CrankMotorEfficiency. That way any future mix-up of the pairs would be caught. In practice, checking that the code compiles and opening the window once to confirm the two rows look unchanged is probably enough for a pure rename.